Repository read methods in FService.Infrastructure.Persistence swallow any database error and return the list built so far. Callers then get an empty or partial result that looks like a successful read. A failed read should surface as an error instead of passing for real data.

In this file, three read methods each wrap the open, the query and the row loop in a try. The catch takes any exception and returns `model`, so a failure partway through gives back the rows already added, and a failed open or query gives an empty list. Callers cannot tell either case from a complete result. The same pattern runs through the other repositories, so I am changing them all together. The smaller option would be a flag or a null on error, but that pushes a new check onto every caller. A bare `throw;` keeps the original stack trace and lets callers handle the failure as they already handle other exceptions.

Here I replace each `return model;` with `throw;` and reword the comments. The `ex` variable stays unused and will probably trigger a compiler warning. Callers of these methods still need a look for whether they assume the call never throws. A test should make the reader fail after some rows and expect an exception, not a shorter list. It should also check that an empty table still returns an empty list.